When a rival sits exactly straight above, below, left or right of the camera, its off-screen marker does not point at it. The whole marker gets spun around the wrong axis, while its arrow keeps whatever direction it had before. These axis-aligned cases should point the arrow just as every other direction does, and leave the marker itself unrotated.

In ComPlayerLogoView the general path turns the arrow child `m_rota` about z, counter-clockwise from up, which the existing test checks at 148° and 330°. The four early returns for `jd.x == 0` or `jd.z == 0` behave differently. They set `this.transform.localRotation` about y, for example (0, 180, 0) for straight down and ±90 about y for the sides. So the whole marker flips like a card in 3D, and `m_rota` is never updated. I'll keep those early returns and make them write `m_rota` about z using the same convention: up 0, down 180, right -90, left 90. Folding them into the general formula might also work, but these exact-zero cases probably exist to avoid a division or atan edge, so I'll leave that structure alone.

In the test I'll add a fifth rival at the camera's x and z 150, so the x difference is exactly zero and the rival is probably straight down. Its marker should read 180° on `m_rota` within 1°, and the marker's own `localRotation` should stay at zero. That second check guards against the marker being rotated again.